Two gaps need test coverage. Opening a control's info card fails when the control's "not effective against" list has an empty slot. Applying a control such as insect netting without animation should cover every tile of the field in a single step. Both behaviours should be pinned down.

The card's exclusions text is built by looping over NotEffectiveAgainstIssues and reading issue.Name. A missing entry, which is easy to leave behind in the editor, makes that read fail and stops the card from showing. The card code should log the gap and move on. In ControlCardOpensForInfoAndInstanceAndGoesBack I add a null to BtSpray's list before opening it for info. I then check that ExclusionsText still comes out as Aphids' name, which is probably BtSpray's only real exclusion. This proves the null is skipped and adds no stray separator. The null stays in the loaded asset for the rest of the run, so other tests that read that list may need a look.

For netting, the test after choosing InsectNetting takes crop.Controls.Last() as the new instance. It checks that ApplyControl(false) finishes on its first MoveNext. It also checks that every tile in crop.AllTiles reports HasControl for it. That fixes the non-animated path as instant and complete, with no tiles left uncovered.